The chart cache has no place to carry a colour choice for the accounting charts, and no place to keep the rendered chart image once the chart page has drawn it. Accounting charts need a configurable colour, and the drawn image must be kept for reuse, for example in exports.

GraphCache currently holds size, title (Titutlo), RedLine, DontSort and a nested class with value dictionaries and a tooltip. Nothing on it describes colours, so the accounting charts probably use a fixed palette. Nothing on it receives what the chart page produces either. I want two plain string properties. Cor holds the colour option as a chart-options fragment such as "colors:['#123456']", which the page can splice straight into its options. ImagemBase64Url holds the drawn chart as a data URL that the page posts back. I considered a typed colour list, but a raw fragment keeps the page template simple and matches how the options are probably built. The image property belongs on the outer class, not the nested one, because it is one image per chart.

Both properties default to Nothing. Callers that never set Cor must still render with the default colours, and readers of ImagemBase64Url must handle the case where the page has not yet sent an image back. The page and the handler that receives the image still need a look. Tests should check that Cor reaches the rendered options unchanged, that omitting it leaves the output as it is today, and that a posted data URL is stored on the matching cache entry.